Each settings screen builds its own per-item price table with a hard-coded size (4×3 in one, 3×2 in another) and duplicates the same copy loop. The name lookup by key is also duplicated. This should be shared, so the table size follows each screen's layout and stays in one place.

Today each subclass takes the priceInfo entries for an item and copies each entry's price[r, 0] and price[r, 1] into a freshly allocated int[,,]. That array is then added to m_prices. The group and row counts are literals: 4 and 3 for the M506102 media screen, 3 and 2 for the M506101 print screen. Those literals probably duplicate what m_numPrice already describes for the screen. I will move the copy into the base class, next to ShowItems. It will size the array from m_numPrice.GetLength(0) and GetLength(1). Callers will pass entries.ConvertAll(entry => entry.price). That way the base needs no knowledge of either subclass's priceInfo type.

Groups missing from the list stay zero, as the comment says. Rows come from the target's second dimension, so each group's price array needs at least that many rows. The same clean-up applies to the duplicated "first item whose column 2 matches key" lookup. That lookup becomes a shared static findName in the summary base, used by the index and media-copy screens. A test should check that the copied values land in the right [group, row, column] cells, and that trailing groups are left at zero when fewer entries are given.